Under Mono, deleting an entry on the switchboard configuration pages has no effect on what gets saved. On the numbers page, a number plan that is deleted after confirming the prompt comes back in the registry on save. On the Intuition gateway page, a gateway that is deleted after confirming stays in IPAGW.ini. The gateway delete button can also stay disabled after the page loads with gateways in use, or after a gateway is added. Deleting a row should really remove it, so that the saved configuration matches what the user sees.

Today both delete handlers ask for confirmation, and on Yes they call Rows.Remove on the DataGridView's CurrentRow. For the number plan, the current comment says this also removes the bound row from the loader's table. Under Mono that does not happen. Only the grid's row goes away, and the DataRow stays in NumberPlanDataTable or IntuitionGatewaysDataTable. Save then writes the table, so the deleted entry comes back. My fix is to remove the underlying row directly: I take CurrentRow.DataBoundItem as a DataRowView and remove its Row from the loader's table. That drives the grid through binding on both runtimes. Removing from the grid instead and then syncing the table would only repeat the same difference between runtimes. Because I now bypass the grid, I call ContentChanged myself so the page is marked dirty.

The gateway page has a second problem. The delete button is enabled only by CheckIfCanDelete, which runs from the grid's row events. Mono raises no RowsAdded for a row added to the bound table, and while binding it raises RowsAdded before the grid counts its rows. The button can therefore stay disabled. I call CheckIfCanDelete after adding a gateway, and also in the branch that enables the page when gateways are in use. The old comment saying only the row events re-enable the button is no longer true, so it goes.

The tests should drive the real UI. For gateways, set Interface to 3 so gateways are available, load the page from the file, and select the first cell. Click delete while answering Yes to the modal, then save. The ini should show NoOfGateWay=1 and no [GateWay1] section, and a fresh loader should list only gateway 2. For number plans, delete the first of "2XXX" and "9#" and save. The registry should then hold "9#" as NumberPlan0000, no NumberPlan0001, and NumberPlanEntries equal to 1, which shows that the entries are renumbered.